When the export writes a table to a workbook that already exists, it reuses sheet 1 and writes over it, but anything the sheet held beyond the new data stays behind. Exporting a large table and then a smaller one to the same file leaves old rows and columns mixed in with the new results. Failed cell writes are also ignored, so the export can report success on an incomplete sheet. Sheet 1 should hold only the current export, and any failure to prepare the sheet or write a row should make the export report failure.

The export opens or creates the file, activates sheet 1, renames it if the table has a name, then writes the header row and one row per DataRowView starting at row 1, column 1. Nothing empties the sheet first. Each write covers only Columns.Count cells in rows 1 through the data's end. Any older content to the right of those columns, or below the last row, survives. The calls to SetRowValue also discard their boolean result, so a failed write still leads the method on toward success.

My plan is to clear the active sheet's cells right after SetActiveSheet(1) and before writing anything. I add a method on the Excel manager that activates CurrentWorkbook, takes m_App.ActiveSheet, and calls Clear on its Cells, returning false if COM throws. The sheet and cells references are released in a finally block, the same way the manager handles its other COM objects. I prefer this to deleting and recreating the sheet or overwriting the whole file, because either of those could disturb other sheets in a workbook the user supplied. Clear also removes formatting, which is acceptable here since the export sets no bold or wrap. For a brand-new workbook the clear is harmless. The method is declared private, so I still need to confirm the export code is allowed to call it where it lives. The export should return false if the clear fails, and also if any SetRowValue call returns false, header included.

One open point is the early returns. They happen inside the block that opened the workbook, so I need to check that the surrounding cleanup still closes Excel on those paths. A test should export a wider, longer table to a file, then a narrower, shorter one, and assert that every cell outside the new range is empty. A second case should force a write failure and check that the export returns false.